The loyalty terms acceptance dates (FMTermsDate and LoyaltyTermsDate) do not reliably round-trip on devices with a non-US or non-English culture. The saved text and the parsed result depend on the phone's regional settings, so the acceptance date can come back wrong or empty. They should save and read back identically everywhere. Separately, RedemptionAmount should be a plain value on the object and no longer be written into the stored account data.

Today the setters format with "MM/dd/yyyy hh:mm:sstt" using the current culture, so "/" and ":" become the culture's separators and "tt" becomes its AM/PM designator, which may be empty or localized. The getters call DateTime.TryParse with no provider, so they read using the current culture's month/day order and designators. On many cultures the written string does not parse back, and TryParse quietly yields DateTime.MinValue, or it swaps month and day. I'll pass CultureInfo.InvariantCulture to both ToString and TryParse, with DateTimeStyles.None, so a value like "03/07/2024 02:05:09PM" is written and read the same way everywhere. I'm keeping TryParse rather than switching to ParseExact with the fixed pattern, so it stays lenient about the shape of older stored values. A value written earlier under a foreign culture may still not parse and will fall back to the default date; that is the existing failure behaviour, just less common. I'll add using System.Globalization.

RedemptionAmount currently reads and writes this["redemptionamount"]. I'm turning it into an auto-property like its neighbour PointEstimate, so it becomes per-instance state and is no longer stored under that key. Anything that reads the "redemptionamount" key directly probably needs a look. Tests should round-trip both dates with the current culture set to something like fr-FR or ar-SA. They should also check that setting RedemptionAmount leaves the "redemptionamount" entry untouched.